The static helpers on ContentHandler that hold the default bodies of setIncludeDocument and mode carry the unclear names `ins` and `iod`. Nothing about them says which interface method each one backs. I want names that state their purpose, so that call sites and stack traces can be read without guessing.

ContentHandler exposes two static helpers that take the handler as `self`. `ins` has an empty body, so a handler that reads no include documents ignores the file. `iod` returns `self` unchanged. The doc comments say what they do, but the names do not. An implementing class forwards its virtual setIncludeDocument to `ContentHandler.ins(this, b)` and its mode to `ContentHandler.iod(this, b)`. A reader of that class has to jump to the definitions to learn that these are the defaults. I'll rename them to defaultSetIncludeDocument and defaultMode. That pairs each helper with the method it backs, and the bodies and signatures stay the same.

Because these are public statics, every caller has to switch to the new names in the same change. I know of the forwarding class, and other implementers probably call them too. I'll search the project for `ins(` and `iod(` on ContentHandler. A build is the main check. A small test can also pin down that defaultMode returns the same instance it was given and that defaultSetIncludeDocument accepts a file without throwing.